A corrupt or unreadable estimate picture can crash the estimate library window instead of just showing no picture. Today only some failures are caught, so a malformed image or a denied file read escapes. Any picture that cannot be loaded should fall back to showing nothing.

Two places in EstimateLibraryWindows decode pictures with a BitmapImage. One builds and freezes a cached bitmap, and a failed decode is stored as null so it is not retried. The other sets picture.Source directly and toggles noPicture when the source is null. Both catch only IOException, NotSupportedException and UriFormatException. WPF decoding can also throw FileFormatException for malformed image data and ArgumentException for some bad inputs, and reading a protected file can throw UnauthorizedAccessException. Any of these currently goes past the filter and probably takes down the window.

I am widening both exception filters and not switching to a bare catch, so that genuine programming errors still surface. I am updating the FootingTemplatePictures loader the same way to keep the three paths consistent. A test should feed a truncated or garbage image file and confirm two things: the cache stores null, and noPicture becomes visible with no exception thrown.